The add button's click handler fetches its command through a generic lookup, and the type argument is an unreadable name. That makes it hard to tell which command a click on "add" triggers. The handler should refer to the new-tab command by a clear, meaningful type name, with the same behaviour as now.

Today the `_addButton` click delegate builds a `___________x_xxxxx_xx_x` request and passes it to the command resolved from `__x____x_xxxx____xx__x`'s generic lookup. The type argument for that lookup is a nested class whose name says nothing. Related files are having their command and model types renamed to readable names such as `ShowSystemMenuCommand`, `TitleBarSecondaryCommand`, `SearchTabsState` and `Core.Brain`. This handler should follow the same pattern, and the command it resolves is the one that opens a new tab, so I'm naming it `NewTabCommand`.

This is a rename only. The request argument and the invoked method stay as they are. The nested class declaration has to be renamed too, along with every other reference to it, which probably still needs a grep. I'm keeping the fully qualified `global::` form rather than adding a using, so the change stays small. No behaviour changes, so the test is that the project compiles and clicking add still opens a tab.